The LORRIVEX scripts, including the water simulation manager, carry XML summary comments on almost every class, field, property and method. Most of them only restate the member's name or repeat what its few lines already make plain. They bury the few remarks that matter, and they drift from the code as it changes. We want these classes to keep comments only where they say something the code cannot: units, layout, who writes a buffer, how the map is centred. Behaviour must stay exactly as it is. The change is about readability and upkeep.

The water manager keeps a window of cell amounts from 0 to 1 around the camera, plus a dictionary ledger for the cells outside it. It exposes the ledger as a RenderTexture and offers methods to spawn water, read water, push the window into the ledger and reload the window. Each of these has a summary block. Most of those blocks say what the signature and body already say. "Adds amount01 of water to a cell of the window; false outside it" describes SpawnWaterAtCell, whose early return on TryGetWindowIndex says the same. The class summary repeats the header.

I reduce each one to what a reader cannot get from the code. The class keeps one line: the flow runs on the GPU, and this class only holds the amounts, from 0 to 1. The two size fields share one line. It says both are in cells per side and that the map is centred on the origin like the heightfield. Everything else goes. That includes the quarter-window rule on Update, which the Update body itself expresses, and the note that dry cells have no ledger entry, which the dictionary's handling shows. I considered keeping the summary blocks and only trimming their text. That would keep the XML scaffolding for members that need no comment at all, so I use plain line comments instead.

The same pass runs over the other LORRIVEX scripts. In the animation manager I keep the 16 bytes per slot and that the shaders outside the repo write the buffer. In the combat behaviour I keep that the duration of PreventAttacker is in seconds. In WolfMama I keep that every state plays on her one layer whatever its bodyState. The rain render feature loses its summaries outright. Every kept fact should still hold against the code. Any cref that pointed at World fields or WeatherManager goes along with the removed blocks.

No executable line changes, so there is no behaviour to test. What needs checking is that the project still compiles cleanly. Where any documentation tooling or warnings config relies on these summaries, that still needs a look so that removing them does not turn into warnings or errors.